The "fully passed" star value 2 is hardcoded as a bare literal in several places: the chapter completion checks and the ad reward paths that grant a level's stars. These copies can drift apart from startKey. All of them should use that one shared value so they always agree.

The chapter class already exposes startKey, and the existing comment says a level counts as fully passed only when its saved "magicLevelStar" value equals 2, "matching startKey". Yet both checks still compare against the literal 2. The first check counts fullPassLevelCount and oneChapterFull across all levels, resetting oneChapterFull when i % 6 == 1. The second loops over the six levels of the chosen chapter. The ad reward handlers in yomobAD and AdsManager also write 2 directly when levelInQuest > 0. If startKey ever changes, the writers and readers would disagree, and rewarded levels would silently stop counting as full.

I'm replacing each literal with startKey, referenced as chapterMain.startKey from the ad classes. That means startKey has to be accessible as a static member, which I still need to confirm. Behaviour stays identical while startKey is 2. A useful test: grant a level through the ad reward path, then check that the chapter-full count includes it.